When pasted nodes clash with IDs already on the paper, a clashing node can be renamed to an ID that another pasted node still holds. That yields duplicate IDs and links pointing at the wrong node. The renamed node should take a truly unused ID, and its links should follow it.

The paste test already places nodes n1 to n4 on the paper. Pasting a node that claims n1 forces a rename. The next ID that is free on the paper is n5, but the same clipboard holds a node called n5, which keeps its own ID because nothing on the paper uses it. The renaming probably checks only the IDs on the paper and not those in the pasted set. So the renamed node lands on n5 as well, and the link from it to n5 becomes ambiguous or points back at itself.

The fix is for the paste code to treat IDs held by the pasted nodes as taken when it picks a new one, and to remap links through the same table. The test should fix the exact order n1, n2, n3, n4, n6, n5, with the renamed node first. It should also check that a link now runs from n6 to n5.